Several interfaces in the Support namespace no longer match the classes that are meant to implement them. The writer interface still lists a field removal, a row text update and an attachment removal. The storage interface still asks for ContainsData. The REST client interface returns a type called ef that resolves to nothing. The storage and writer classes now use different member names, so they no longer satisfy their interfaces. The long-running reads and sync steps also have no shared progress and cancel callback type to agree on. I want the interfaces brought back in line so the project builds.

In this file, IServerRestClient declares GetDatabase with the return type ef, which names no real type. The writer interface declares WriteTableFieldRemoval, WriteRowTextUpdate and WriteAttachmentRemoval, and IStorageAccess declares ContainsData. The classes that implement these have already moved on. The command writer now has TableAddTableField (formerly WriteFieldAddition), WriteDescriptionValue and RowAttachmentIdAdd. Both storage classes expose RowAttachmentExists, one by checking a file and one by asking the REST client. Every mismatch is a compile error, so the fix belongs in the interfaces.

I will follow the implementations rather than rename them back. They are spread over several files and are already consistent with each other, so changing the one interface file is the smaller step. The old removal names were also misleading. The implementation of TableAddTableField writes a command carrying the table id and the field id, and RowAttachmentIdAdd does the same for a row and an attachment. These look like additions, not removals, so WriteTableFieldRemoval and WriteAttachmentRemoval become TableAddTableField and RowAttachmentIdAdd. I keep the parameter lists exactly as they are, so only the names change. For GetDatabase I use the fully qualified CymeNex.Sync.Web.Server.IServerDatabase, so no extra using directive is needed in a file shared by many interfaces.

For the progress need I add a small public static holder with a delegate that takes a percent as an int and returns bool, where true asks the caller to cancel. Putting it next to these interfaces gives reads and sync steps one shared signature instead of each defining its own.

Other places still need a look. Any caller that still uses the old interface names, such as ContainsData, WriteRowTextUpdate or the removal methods, has to be renamed. Probably other interfaces in this file, like the one exposing TargetName, IsOpen and RootPath, also need checking against the renamed properties in the storage classes. A test should build the project and bind each storage and writer class to its interface. It should also confirm that TableAddTableField and RowAttachmentIdAdd still emit the same command text as before the rename, and that returning true from the progress callback stops the operation.